The chart plate code still pulls its colours, bitmaps and theme-change notifications through the application context object, AppHost.AppContext2.GetInstance().AppTheme, and draws its value boxes with AppContext2's button helper. Theme handling has moved into ThemeManager, and the charting code is being moved over to it file by file, so this class now depends on the old route. The plate's brushes, pens, close, edit and visibility images, and its value boxes should come from the theme manager's active theme. They should also refresh when the theme changes. Nothing visible to users should change.

Today the static constructor of PlateBase builds DefaultBrush, HoverBrush, SelectedBrush, TextBrush, SelectedPen and SelectionHoverPen from AppHost.AppContext2.GetInstance().AppTheme.Colors. It clones a left-centre text format, calls OnTQSchemeChanged once, and then registers that method through AppContext2's AddThemeChangedHandler with false as the second argument. OnTQSchemeChanged reloads the default font, loads six bitmaps (close, edit and hidden, each with a hover version) through AppTheme.GetBitmap, and writes the current theme colours back into the existing brushes and pens. Further down, the value boxes are drawn with AppHost.AppContext2.DrawButtonRect and corner value 7.

The need comes from the wider migration. The same switch is happening in the trading chart tool, BarPatternRenderer and DateRangeRenderer. Colours and bitmaps move to ThemeManager.Instance.ActiveTheme, and the change handlers move to ThemeManager.Instance.AddBaseThemeHandler. If this class is left on AppContext2 it keeps the old dependency alive and could end up listening to a different notification than its neighbours. Every call site should say the same thing, so I will match them.

I am doing a direct, call-for-call replacement. I could cache the active theme in a local inside OnTQSchemeChanged and save a few repeated property chains, but the sibling files keep the long-hand form. Staying identical to them makes the migration easy to review and to search for. The font line, AppHost.AppContext2.GetInstance().FontList.GetDefaultFont(), stays as it is. DateRangeRenderer also keeps reading fonts from AppContext2, so fonts are clearly not part of this step. The button drawing call moves to the static ThemeManager.DrawButtonFrame with the same arguments: graphics, brush, null, rectangle, null, AdvancedButtonGroupLocation.Single, true, 7. Output should not change, but it is worth checking that DrawButtonFrame really matches DrawButtonRect's rounding and fill behaviour.

Ordering is the edge case that matters. The brushes must exist before OnTQSchemeChanged first runs, because that method assigns .Color on them. Keeping the constructor order as it is avoids a null reference. The handler is added after that first call, and its false flag is kept. I am assuming AddBaseThemeHandler reads that flag the same way AddThemeChangedHandler did; the other converted files pass false too, but I still want to confirm its meaning. There is also a timing question. The static constructor runs whenever PlateBase is first touched, so ThemeManager.Instance.ActiveTheme has to be set by then. That probably holds, since the other chart classes now read it during construction as well, but it needs a look.

Beyond the siblings already being converted, any other chart class that still calls AppContext2's theme or button helpers should be moved in the same sweep. Once nothing uses the old entry points, they can probably be retired, but a full search comes first. The Charting namespace must be able to see ThemeManager; the unqualified use suggests it is already imported or reachable, and the build will confirm it.

A test should check that after PlateBase's static setup, DefaultBrush, HoverBrush, SelectedBrush, TextBrush and both pens carry the active theme's chart plate colours. It should also check that switching the active theme and raising the base theme notification updates those colours and reloads the six images. An image-comparison test of a rendered value box, before and after switching to DrawButtonFrame, would pin down that the plate still looks the same.